The CustomSortDialog designer code no longer builds. It still points to ElredorButtonStyle and ElredorCommandExecuteHandler through the old Weltador.Elredor.ApplicationForms namespace, but those types now live in Weltador.Elredor.Windows.Forms. The dialog should compile and behave as before, still showing OK/Cancel buttons.

In CustomSortDialog's InitializeComponent, ButtonStyle is set to the OKCancel value of ElredorButtonStyle through the fully qualified Weltador.Elredor.ApplicationForms prefix. The commandOk.Execute handler is wired with an ElredorCommandExecuteHandler under the same prefix. The dialog's base types and enums are being consolidated under Weltador.Elredor.Windows.Forms, which is also the namespace this file sits in. FindDialog is getting the same correction, so the old ApplicationForms references will probably no longer resolve.

I keep the fully qualified form, as the designer emits it, and only change the prefix. A using directive or short names would likely be rewritten by the designer on its next save anyway. The OKCancel value stays as it is, so the dialog's behaviour does not change. Other dialogs are being moved onto the same value set, with OKCancel and OKOnly replacing Standard, ApplyAndClose, Save, Close and Cancel. I should still check whether any other file references ApplicationForms. The test that matters is that the project builds and that the dialog shows OK and Cancel, with OK running commandOk_Execute.